The report form has no way to open the configured Excel workbook and pick the named input sheet. The Excel export therefore cannot run. It should start Excel, open the book at the configured path and take the sheet by name. The exported file must keep the source book's extension, so that extension has to be recorded too.

Form1 has no fields for the Excel application, workbook or sheet, and no routine that opens them. The closing logic depends on a flag that lets the workbook close, and nothing sets that flag yet. I will keep each COM object in its own field: application, Workbooks, Workbook, Sheets and Worksheet. That way a later close step can release each one separately instead of leaving hidden intermediate objects alive. I use CreateObject, so whichever Excel is installed gets used. I attach the WorkbookBeforeClose handler with AddHandler right when the application is created, and I clear frgClose on every open so the handler blocks stray closes until the program itself closes the book.

I still need to check that ExcelClose sets frgClose, removes the handler and releases these objects. A sheet name that is not in the book will throw when the sheet is indexed, and a missing file path will throw earlier, when the book is opened. Callers should probably handle both. A test should confirm that gstrExcelExt holds the extension of the path passed in, including the dot.